The level-generation code is hard to follow because many local names describe the wrong thing. A set of volcano tiles is called "points", the list holding only the last ring of volcano growth is called "all tiles", sand tiles are called "entities", and an entity placed on any map edge is called a "lower bound". One local variable even shares its name with its own type. Readers have to trace every use to learn what each variable holds. The names should say what the values are, and generation must behave exactly as it does now.

The volcano step starts from a centre tile and grows outward five times. Each pass looks at the walkable neighbours of the tiles from the pass before, skips any already in the volcano, keeps each candidate with a 0.75 chance, places them, and then reassigns the working list to the new neighbours. That working list is called allTiles, but after the first pass it only holds the previous ring. The set that really does accumulate every volcano tile is called volcanoTilePoints, yet it holds MapTile objects and not points. I'll rename them previousRing and volcanoTiles, so the growth loop reads as what it is: a ring-by-ring expansion that checks against everything already claimed.

The sand pass has the same kind of problem. islandWalkableTiles is not every walkable island tile. It is the walkable tiles, with volcano tiles already filtered out, that touch a blocking tile, which makes them the seeds for the sand spread. The comment inside the loop already calls them "sand seed tiles". placedTileEntities is a list of MapTile that PlaceSmart fills with every sand tile it places, and the loop variable smartTile is one of those. I'll use sandSeedTiles, sandTiles and sandTile. This also makes the spawn-point line read correctly: the spawn is picked at random from sand tiles that lie in the biggest walkable region.

In the border code, lowerBoundEntity is created whenever x or y is on any of the four edges, not only the lower one, so borderEntity fits better. In CreateMap and CreateClearingMap, the local called RogueMap has the same name as its type. That compiles, but it is confusing to read, so I'll rename it to map in both methods. The crystal placement spells out MadIsland.ECS.Crystal in full. I'd like to shorten it to Crystal, but that only works if a using for MadIsland.ECS is in scope and no other Crystal type makes the name ambiguous. I still need to check that before I shorten it. If it fails to build, I'll keep the full name.

I'm renaming in place and not pulling the volcano and sand steps out into helper methods, even though the long method hints at it. Moving code would mix a structural change with the naming fix and make it harder to confirm that behaviour is unchanged. Nothing here is a public member. Every rename is a local inside a method, so no callers elsewhere need updating. PlaceSmart still receives the same list object. The comment about islandTiles being taken before sand placement still refers to placedTilesHash, which keeps its name, so that comment stays accurate.

The same pass is worth making in the neighbouring files touched alongside this one. In the fire attack, the variable named explosionDamage actually holds the direct hit, while the real explosion damage sits in explosionValue. The summon code's lastKilledName holds an ally identifier. The loader's gzipStream is fed to a DeflateStream. A duplicated ShouldShowLoadingMessage assignment can go as well. All of these are local or cosmetic in the same way.

The edge cases are just making sure no rename catches the wrong variable. In particular, the i in the volcano loop and the i in the sand loop are different variables in separate scopes. Lambdas that capture volcanoTiles, such as the walkable-tile filter, must pick up the new name. To verify, the project should build, and level generation with a fixed Nez random seed should produce the same tile layout, the same sand textures and the same spawn point as before the renames.